The fan club search filter options have confusing names. The accept-type option is named with a redundant prefix, and the activity-type option is misspelled ("actviity") and ends in "All". That suggests "all clubs", but the search actually sends club_type 1 (Normal) for it and never 0 (All). I want these options renamed to short, accurate names throughout the club list and search code, so that readers stop misreading which filter value goes to the server.

In csFanclubClubList, two places branch on the search filters. The header label builds strSearchType by replacing @s1 and @s2 with localized strings. The request parameters set join_type to "1" when the accept type is acceptTypeAuto and "2" otherwise. They set club_type to "1" when the activity type is actviityTypeAll and "2" otherwise. The comment beside club_type lists 0-All, 1-Normal and 2-Volunteer, and the comment above the parameters says 0 is never sent. So the "All" in the member name contradicts the value it produces, and "actviity" is a typo.

I am renaming the members in the csFanclubCreateNSearch nested enums and not just adding comments, because the name is what misleads. The accept-type member becomes Auto. The activity-type member becomes Activity, the plain counterpart to the other value, which probably means volunteer. Adding a third "All" value is not wanted, since the search deliberately never sends 0. The rename changes no behaviour: each branch still maps the same member to the same string resource and the same "1"/"2" value.

The enum definitions themselves change as well. I still need to check every other reference to the old names in csFanclubCreateNSearch and any other files, including serialized fields or inspector values that might store these members by name. A test should confirm that the default search still sends join_type "1" and club_type "1", that the other choices send "2", and that the label still shows FA000011/FA000013 for the first options.